The coordinate-system array rebuilds for each resolution make an extra managed copy of the collected entries before handing them to `InitCsysArray`, which adds allocation on every rebuild for no benefit. Separately, the box-parsing loop computes a bar index that is never used. Both should go without changing behaviour.

There are three places that rebuild the per-resolution coordinate-system array. Each one collects entries into `temp`, then calls `InitCsysArray(temp.ToArray())`, and stores the resulting native pointer in `pack.csysArrayPtrOnResolution`. The comment already notes that a fresh native array is allocated on every rebuild. The `ToArray()` call adds another managed copy on top of that. Since this file is the only one that changes, `InitCsysArray` probably already takes `temp`'s type, or something it converts to implicitly. I still need to check its parameter type so that passing `temp` directly compiles and produces the same contents in the same order. I am leaving the native pointer handling alone, because that is a separate concern.

In the parsing loop, `barInd = bars.IndexOf(bar)` is assigned and never read. It costs a linear search for each matched bar, so I am dropping it. The loop still advances `currentBoxIndex`, sets `barSet`, and clears `currentProcessedBox`. A test should confirm that the arrays built for each resolution keep the same element count and order as before.